Several private fields of the TimeLine control have short, meaningless names. They include the two scale-tier format styles, the group indent, the clone list used during item drags, the text tooltip window and a few layout and default-image settings. Code and comments that use them are hard to follow. The comments even have to explain terms like "agp pixels per nesting level". Give these fields names that say what they hold, across every part of the control, with no change in behaviour. Maintainers should then be able to read painting, hit-testing, dragging and layout serialization without having to decode the names.

Right now the TimeLine partial class stores several pieces of state under unclear names. The LowerScaleTierFormatStyle and UpperScaleTiersFormatStyle properties return agj and agk, and their ShouldSerialize and Reset methods also work on agj and agk. GroupIndent reads and writes agp, and the clone list built in _PerformMoveItem is afb. In the paint code, a second pass walks afb after the visibleItems pass. That pass is skipped when afb is null or empty, and the items it draws paint over first-pass items. The comments have to explain these names, which shows how little the names say on their own.

The fix is a pure rename. agj becomes lowerScaleTierFormatStyle, agk becomes upperScaleTiersFormatStyle, agp becomes groupIndent and afb becomes draggedItems. In the other partial files, aeu becomes textTooltipWindow, abc becomes autoStretchCalendarToGroupNameWidth, ade becomes defaultItemsImageIndex and adc becomes defaultItemsImageKey. I could add comments or wrapper properties instead. But the fields are private, so renaming them costs nothing outside the class and removes the need for the explanatory comments.

TimeLine is split across several partial files, so every use has to move together, or the build breaks. That covers the hit test that computes the row header offset from groupIndent times grp.Indent, and ItemsLeft. It also covers the drag step that shifts each item in draggedItems, the tooltip show and close code, the reset-all routine that resets both tier styles, and the layout writer. Comments that name the old fields need updating too, including the summary on SetFormatCondition and the class header. Other short names such as agl, agm and adi stay as they are this time. Clearing every remaining one would be a bigger sweep than this task needs.

The edge cases are all about keeping behaviour the same. The GroupIndent setter checks only when the value changes. The inline comment says values below 14 throw ArgumentOutOfRangeException, 13 is rejected and 14 is accepted, and the rename must leave that check alone. The layout writer passes scrambled key strings to writer.AddValue. Those keys must not be touched, only the value arguments, so saved layouts still load. The guard that skips the default image key when it is empty still tests Length greater than 0. The null-and-empty guard on the second paint pass stays as it is.

A test should confirm that nothing observable has moved. Setting GroupIndent to 13 from a different value throws, and 14 is accepted. Resetting the two tier styles clears ShouldSerialize. A layout saved before the rename loads afterwards with the same tier styles and default image index and key. Painting with no drag in progress draws only the first pass. During a drag, the cloned items are drawn last and shift by the same amount.